The shell test suite has no coverage of the rate editor. Two behaviours need to be pinned down. First, when a user who is not an administrator (an operator) opens a rate, every editor on it should be read-only: the consumption and demand rates, the monthly charge, and the first season's name and date fields. Second, a newly created rate in a project with a pre-retrofit baseline should start on 1 January 2000. Adding a second season from 1 June 2000 should end the first season on 31 May 2000. Regressions in either area would otherwise go unnoticed.

The shell test class already sets up a project in a separate domain. In that setup it creates and saves a rate group, "Tariff A", and then a rate through RateViewModel.CreateAndSaveNewRate. After that the rate is never used. I can build on it. I activate both seasons, set Season2From to 1 June 2000, and call SetSeasonEndDates. Then I record the rate's EffectiveDate and Season1To as one string, so one assertion checks both the default start and the derived end of the first season. The expected "2000-01-01 2000-05-31" depends on the project's baseline being pre-retrofit. That is what the test's comment claims, but I should confirm it against the fixture's project.

For the read-only check, I switch AuthContext to AccessLevel.Operator after saving the previous GrantedLevel. I show a RateView with EditorType Rate and drive it with EditorChangeTask, giving the rate id and the group as parent. Doing it this way exercises the editor's real load path instead of poking the view model. I look up the editors by control name with Controls.Find, cast each to BaseEdit, and keep the names that are still editable. The expected result is an empty array. That way a failure names exactly the control that leaked write access, which a single boolean would not. The first season's fields are included because they are easy to miss when seasons are enabled separately.

The level has to be restored afterwards, or the later parts of the setup, such as the variable charge editor, would run as an operator. The view is disposed through the using block. One risk is that a renamed control makes Single() throw inside setup. That would surface as a setup failure and not as a clear assertion, which is acceptable for a name-based test. Nothing outside this test file needs to change.